On the Cybenor parts screen, adding a new subasunto column to the hours grid breaks. Existing hours rows come back without a proper "asunto-subasunto" label, and the table ends up with the wrong number of columns after the new column is added. A user should be able to add a subasunto column and see it labelled correctly next to the existing ones.

Two faults in this query class get in the way. The query that loads a part's hour lines builds its label with CONCAT(a.asunto, '-', s.subasunto). The subasuntos column it needs is probably nombre_subasunto, so that one name has to be corrected for the label to come back. Separately, añadir_columna_subasunto computes no_col from tlp.ColumnCount and widens the panel by 87.4, but then sets tlp.ColumnCount from tlp.RowCount + 1. The column count therefore follows however many rows the panel has. It can shrink, or jump, and the column style gets added out of step. Fixing it to ColumnCount + 1 matches the returned index and the added ColumnStyle.

The new Aceptar handler in Cybenor relies on this. It reads the column back from part 7 of the placeholder button's name and writes rows 0 and 1 at that column, so the counts must agree. A test should add a column to a panel whose row count differs from its column count and check three things: the count goes up by exactly one, the returned index equals the new count, and the hours query returns the label without a SQL error.